The survey networking handlers compare the response status byte against a hard-coded 99 in two places to decide success. The success code should come from one shared definition. That keeps these checks from drifting if the value changes, and makes the intent readable.

In SurveyNetworking, both ReturnSurveyURL's response handler and CheckForOwedChipsResponse read the first byte of the Message and treat anything other than 99 as a server error. In that case they set Iris.reloadSceneOnNextAlertClose and show a generic error alert. The literal 99 is a magic number, and a comment there notes that it is the only accepted success status. I want both checks to refer to Networking.SUCCESS instead. That should probably be a shared constant on the Networking class, and I need to confirm it exists and equals 99 before relying on it. If it doesn't exist, it has to be added there.

Behaviour stays identical as long as the constant's value is 99. The byte is still consumed exactly once before the comparison, so later reads of the message keep their offsets. The comment above the first check still says 99 and could be reworded to name the constant. Other handlers elsewhere in the project probably carry the same literal and are worth a separate look. A test should feed each handler a response whose first byte is the success value and one whose first byte is not. It should then confirm that the error alert and the scene reload flag trigger only in the failure case.